The yield and component-result types are still called YN and BC across the code that reads component results. The mass-percent sums, the yield calculations, the grid fills and the dialogs all depend on them, and the two names say nothing about what the types hold. They should be called by their full names, and they should be referenced from the DragonIIDHA library so the origin of each type is clear. Behaviour has to stay exactly as it is: the same constructor flags, the same results and the same rounding. Only the names at the call sites change.

In this file several static helpers build a yield snapshot with new YN(true, false, false) and then read ComponentResults from it. Before summing, they check that ComponentResults is null or empty. The rounding sums Q, O and X take a List<BC> and return Math.Round(total, decimals). The code works. The trouble is that YN and BC are opaque names for what are really the DragonIIDHA yield structure and its basic component result. The other files that consume these types are being moved to YieldStructure and BasicComponentResult as well, so this file has to follow or it will no longer line up with them.

Here I qualify the constructor calls fully as DragonIIDHA.YieldStructure, and not only the types. Some of the other files instead add a using DragonIIDHA directive. For the list parameters I write BasicComponentResult without a prefix, which assumes the name already resolves in namespace A. That is probably through a using directive or an alias elsewhere in this file, and I still need to check it. If it does not resolve, I either add the using directive or qualify BasicComponentResult the same way. The constructor flags stay as they are: true, false, false in all three places. The null and empty guards, the skipping of NaN entries and the rounding away from zero per term also stay the same.

Because the signatures of Q, O and X change, every caller that passes a List<BC> has to move too. The grid fills and dialogs in the other files already pass List<BasicComponentResult>. I still need to search the rest of the project for any remaining YN or BC references, including properties such as S.CoelutingComponents and S.Outliers, which are now typed as the new list. A test should show that Q, O and X give the same totals for a fixed list that includes NaN entries, and that an empty or null list still returns 0.